Links tapped inside the campaign web view are not routed correctly. The campaign's start-fundraising and fundraising-page paths are stored without a scheme, so comparing them to the beginning of the full tapped URL fails. Taps that should open the native start-fundraising flow or a fundraiser's page instead fall through, or end up in the donate check. These links should open the right in-app screen again.

Right now the handler builds a Uri from the tapped url. It checks whether the AbsolutePath starts with campaign.StartFundraisingPath. It checks whether the raw url starts with FundraisingPagePath plus a slash. If that matches, it passes the last Uri segment to ShowFundraisingPage. The view model's paths carry no scheme, so the start-with-url check can never match a full link. The AbsolutePath check probably fails too, if StartFundraisingPath includes anything before the path. My fix is to search for the paths inside the link rather than anchor them at the start.

I take the part of the url before any '?' so a query string cannot cause a false match or end up in the extracted id. Then I use case-insensitive IndexOf for the start-fundraising path, the fundraising-page prefix and "donate". The page id becomes everything after the prefix, trimmed of slashes. It is not just the last segment, so a nested part stays in, while a trailing slash is trimmed. With the Uri gone, System.Linq is no longer needed. A fragment after '#' would still stay in the path, and I should look at whether that matters.

Tests should cover:
- full https links with and without a query string
- mixed case
- a trailing slash on the page id
- a plain donate link
- an exact CampaignPageUrl match, which still returns early